The generated XInneres v20240501 classes need a type for the order-number correction inside statistik.korrektur.0820 (statistikkorrektur0820Ordnungsmerkmalkorrektur). The project already has a hand-maintained partial class of that name that carries the before/after correction, as in the other schema versions. The xsd output for this version has to coexist with it, so the build stays clean and behaves the same as the other versions.

The xsd tool emits a partial class statistikkorrektur0820Ordnungsmerkmalkorrektur with two string properties, korrigiertesOrdnungsmerkmal and bisherigesOrdnungsmerkmal, each backed by a private field. According to the comment I am writing, the variant that gets built is the one in statistikkorrektur0820Ordnungsmerkmalkorrektur.cs, which carries the before/after shape, as in the other versions. If both partial halves compiled, they would probably declare the same members twice, or their property sets would conflict. I still need to open that file and confirm which members it declares.

I would rather not delete the generated class outright. I keep it in the generated file under #if false, with a German comment explaining why. That keeps a regeneration diff readable, and it documents the flat shape the schema produces. The attributes must match whatever the hand-written class uses: XmlType anonymous in the xmeld34 namespace, GeneratedCode, Serializable, DebuggerStepThrough and DesignerCategory. I need to check that the other file carries them, or XmlSerializer output changes. A test should serialize and deserialize a statistik.korrektur.0820 message with an Ordnungsmerkmalkorrektur and check that the element names and their order stay the same.